The CSV reader tests cover a quoted field that runs past the end of the file, but not the limit on how many extra physical lines one record may use. Add test coverage showing that a quoted field with embedded newlines fails when it exceeds the configured allowance and reads once the allowance is raised.

The test method already checks that an unterminated quoted field raises an ApplicationException whose message mentions "line 2". It also checks that opening a missing file throws IOException and that an unsupported locale is rejected. Nothing exercises SetMultilines, so a bug in how the reader counts continuation lines would go unnoticed. I'm adding a case using a record whose quoted value spans three physical lines, which means two extra lines. With SetMultilines(1), Read should throw an ApplicationException. After SetMultilines(2) and a Reset on the same reader, Read should succeed.

Using one file for both checks isolates the limit as the only variable. It also confirms that Reset rewinds to the start, so the second Read does not resume from a half-consumed state after the failure. I place these checks before the missing-file and locale assertions so those still run against the reader afterward. The throw should pin down an off-by-one: a limit of 1 must not accept two continuation lines.